Several of the game's test classes each carry their own private copy of the same helpers. These are the "open the main menu from the field" setup, the routine that feeds an event-script message command through the message parser, and the writer for the one-monster table file. The copies are identical or nearly so, and they can drift apart quietly. Each helper should exist once, in the shared test support class, with every test using that one copy. Test behaviour stays exactly as it is.

Right now MenuJobTest and MenuJobTest2 each define a private static MainMenu. It calls TestGame.Field, taps key 8, runs 12 frames, asserts that mnuFlg equals KEY_DIR_18, and returns the host. BattleJobTest has a private WriteMonsters that writes set1_022 with one monster. It also inlines the byte-copy-into-scr_data sequence for the \G(G=0,P=152,F=1)\ command. Another test class has its own private RunMessageCommand and a second WriteMonsters, whose doc comment even says it matches "as the battle job test writes it". That is duplication known about and left in place.

TestGame already holds Field, TapKey and Frames. It is the natural home, so I'll move MainMenu, RunMessageCommand and WriteMonsters there as public statics. The alternative is a shared base class for the test classes. That would mean reshaping nested classes that are currently independent, and the existing TestGame-style calls suggest helper methods are the convention here. Inside TestGame, MainMenu can call Field, TapKey and Frames unqualified. WriteMonsters keeps the fully qualified System.Collections.Generic and System.IO names, so the file doesn't depend on using directives for those namespaces. RunMessageCommand keeps the scr_data length minus 100 offset, scr_msg_idx reset to -1, and scr_msg_wait of 5 exactly as before.

In this file, the local MainMenu goes away, and the four tests call TestGame.MainMenu instead. The Tap helper stays. The other files change in the same way, and BattleJobTest's inline command becomes a call with the same string. No new test is needed. The existing tests should pass unchanged, which shows the extraction kept the setup identical, including the KEY_DIR_18 assertion now sitting in the shared helper.